The nested class that holds several discussion-phase action bodies in `JinroNormalScenario` has an unclear name, `ac`. Its methods have names like `aym`, `ayp`, `ayt`, `ayx` and `azf`. Anyone reading the action registrations has to open each body to learn which handler is which. Item 14 already points to readable names such as `DoCounterCo`, which makes the rest harder to read by contrast.

The class and its methods need names that say what they do: the select, do, finish and end step of each action. Behaviour must stay exactly the same. This is about making the code maintainable, not about gameplay.

`JinroNormalScenario` keeps one static instance of each nested class of action bodies. One of them is `ac`, held in a field called `acActions`. The action list wires its methods into `ActionContents` slots. Items 9 through 12 use `aym`/`ayn`/`ayo`, `ayp`–`ays`, `ayt`–`ayw`, and `ayx`/`ayy`/`azf`/`azg`. Item 14 uses `DoCounterCo`, `FinishCounterCo` and `EndCounterCo`, which come from another partial file of the same class and are already readable. The three-letter names say nothing. To see what item 11 does, I have to find `ayt` and read it.

Reading the bodies gives each method a role. The method on item 9's `DoIt` is the defend/rebut/join-the-attack speech. Its `DoAfter` is empty, and its `FinAtHere` only calls `SetNormalClipAnim`. Item 10's selector takes the target of the action that just finished and makes it the speaker, so it is the defended person's reply. Item 11's selector returns early when `tuizuiP > 0`, meaning someone has already joined the attack. Its finish step packs `p_yaku` and `mainP` into one value and calls `ChangeBgmWithTrust`, so it is the "suspect the speaker" action. Item 12's selector builds `canPlayUser` from `peopleFlg[0] & ~peopleFlg[6]` and leads into a vote, so I call it Tohyo. The names follow the Select/Do/Finish/End pattern, which matches the `SelectUser`/`DoIt`/`DoAfter`/`FinAtHere` slots. The Japanese game terms stay in romaji because the rest of the code already uses `tuizuiP`, `nissi` and so on. For the class itself, `CoAndFollowUpActions` describes the group: role claims plus the replies and follow-ups to them.

I considered two alternatives. I could leave the names and add comments beside each registration, but comments drift and the call sites would still read `acActions.ayt`. I could also move these bodies into the existing `ActionHandlers` class. That would mix two groups and make the change bigger for no gain. A plain rename keeps the grouping and the code exactly as they are.

The class is `partial`, and the counter-claim methods live in another file. Every part has to be renamed together. If one part still said `ac`, C# would treat it as a separate class, and `DoCounterCo` would no longer be found on the renamed type. The static field in the registration file also gets renamed, from `acActions` to `coAndFollowUpActions`, and every use has to follow, including item 14 and the items after it that I have not yet reviewed. The class is private and nested, so no outside caller should break. I still need to search for anything that looks up these methods by string or reflection, because a rename would silently break that.

The edge cases are mostly about keeping behaviour unchanged. Empty bodies such as `FinishKabaiHanronTuizui`, `FinishTohyo` and `EndTohyo` must still be wired into their slots and not dropped as dead code, because the framework probably calls every slot. The same goes for the comments about `peopleFlg[6]` masking and the nibble packing: they should stay word for word. I should also not "tidy up" odd expressions such as `sd.flg & -1025` while renaming.

A successful build is the main check. Beyond that, a test should confirm that the delegates on items 9, 10, 11, 12 and 14 resolve to the same bodies as before. It should also confirm that running one discussion round produces the same speaker choices and flag changes for a fixed random seed.